Report templates can restrict a list placeholder to some rows with a condition such as `[nname=DN200]`. No test checks that the generated Excel file keeps only the rows whose value matches that condition. A regression could drop the matching rows, or let the others through, and nobody would notice. I want a test that runs a list condition through `ReportXLS/GetExcelFile` and confirms that only the matching row comes out, with its values intact.

The existing tests call the running site's `ReportXLS` service and read the produced workbook back with `HSSFWorkbook`. None of them exercises a condition on a list placeholder. The `PipeLength.xls` template under `Templates` is the one report index 0 probably resolves to. I can rewrite its A3 cell to hold a list marker over `Rs.id,position,nname,standard` with the condition `[nname=DN200]`. Then I request the file with two rows, "1-1-DN100-120" and "2-2-DN200-45", where rows split on ';' and fields on '-'. I pass `force=true` so a previously generated file is not reused. That last part is an inference that still needs a look at the service.

I am choosing to edit the existing template rather than add a new template file, because a new file would probably need registering somewhere as another report index. Since I change a shared template on disk, I read its bytes first and write them back in a `finally` block, so other tests see it unchanged even if an assertion fails.

The test should pin two things:
- The first output row (sheet row index 2) carries "DN200" in column C and "45" in column D. That proves the DN100 row was dropped and the matching row was not shifted or lost.
- The request itself succeeds. I pass the service's `msg` as the assertion text so a failure explains itself.

I use a null-conditional on the first cell read so that a missing cell reports as a value mismatch rather than an exception.